Three things in the game are wrong, and the game tests either miss them or assert the wrong outcome. After saving and reloading, the score no longer matches what was saved when the player carries bullets, because bullets seem to be counted again on load. Winning opens the lose screen instead of the win screen. A player with no water bar hits an exception on each update. The score should survive a reload exactly, a win should show the win screen and not the lose screen, and a missing water bar should be tolerated.

On load, GameController reads scores from PlayerPrefs and calls UpdateBulletsAsMoney before it loads the saved items. Loading the items probably adds each stored bullet to scores a second time, so any saved bullets inflate the score after a reload. The save/load test only passes today because the player has no bullets. I will loot one Bullet before setting scores to 77. Looting counts it into scores once, and the reload must then give exactly 77 with one bullet still in the backpack. The fix is to read scores and call UpdateBulletsAsMoney after the item loop, so the saved value is final. I prefer that to subtracting bullets afterward, which would repeat the counting logic.

PlayerController.Win turns on ScreenLose. The existing test asserts that too, so the test pins the bug. I will change Win to use ScreenWin and assert that ScreenWin is active, ScreenLose is inactive and the controller is no longer active. I will drop the panelTotem check, because its state depends on a flag whose meaning is unclear and is not the point of this test.

For the water bar, the per-frame code probably updates pd.barWater without a null check. The exact place still needs a look. In the oxygen test I will set barWater to null, step once, and assert that no log line starts with "Exception". That covers a setup without a water bar. The other null-guarded bars may deserve the same check.